When a page finishes loading in a tab that is not currently selected, the browser writes that page's title onto whichever tab is selected. The wrong tab ends up mislabeled. Each tab's caption should show the title of its own page, whatever tab is in front.

Both completion handlers in fMain take the loaded page's DocumentTitle from the sending WebBrowser. They then assign it to TabC.SelectedTab.Text. That is only correct when the page that finished is the one on screen. A background tab finishing a load relabels the active tab and leaves its own caption stale. The fix is to set the caption on the tab that holds the browser, which is CType(sender, WebBrowser).Parent. This assumes each WebBrowser sits directly in its TabPage, which the tab-creation code probably does but still needs a look. I could search TabC.TabPages for the page whose control matches sender, but Parent is direct and cheaper. If a browser were nested in a panel, Parent would be the panel, so I need to confirm that layout.

Me.Text, ltitle and cmbAdd still update from whichever browser fired. That also looks wrong for background tabs, but I am leaving it alone here. A test should load a page in a non-selected tab and check that only that tab's text changes.